An activity that is both automatic and a subflow never starts its child process. When the workflow reaches it, it is immediately voted through its default paths, as if it were a plain automatic step, and the subflow is skipped. Such an activity should launch its child workflow and wait for it. It should complete only when that child process closes.

In Activate, after on_activate runs, the order of checks decides what an activity becomes. An end activity is promoted to Active and closes its process. Next comes the IsAuto check, which hands the activity to ActivateActivity_HandleIsAutoActivity and returns. Only after that does the code look up the subflow source and call ActivateActivity_HandleSubflow. So an activity flagged as automatic that is also a subflow returns early and never starts its child. The simplest fix is to move the IsAuto branch after the subflow branch, keeping the end check first. I prefer that to adding a "not a subflow" condition on the auto check, because the order itself then states the precedence.

For an automatic activity with no subflow, nothing changes: it still goes through its default paths. I should update the doc comment to say a subflow's completion comes from its child's close. I should also check that the close path really completes the parent activity. A test should pin down that an automatic subflow activity starts its child and is not voted. The default-path filtering tests (FilterDefaultPaths keeps only is_default paths and handles null) cover the auto side.